The Game of Life controller in MainController has a few small readability nuisances. Several methods store a value in a local variable that is used only once on the next line: the per-cell rule result, the neighbour index list and the speed label text. The bottom-left corner check also carries a meaningless "+ 0". I'd like these tidied so the code reads more directly, with no change to how generations, neighbour counts or speed stepping behave.

Right now, when building the next generation, the loop calls FundamentalRule(i, livesOfAroud[i]) into a local ifShow and then adds that to nextRoundList. The neighbour-counting loop assigns GetCellIndexOfAround(i) to indexes only so it can iterate over it. SpeedUp and SpeedDown each copy SpeedText.text into sp just to feed Convert.ToInt32 in the switch. None of these locals is reused, so they only add noise. I'll inline each one. Evaluation order is the same in every case: the call still happens once per iteration, and the label is still read once before the switch. The bottom-left corner condition i == n * (m - 1) + 0 simplifies to i == n * (m - 1) with identical meaning. The comment above it says bottom-left corner, and the other corner checks probably read more clearly once this one loses the stray zero.

This is a pure refactor, so nothing else needs to change, and I'm not touching the 10000-snapshot recording limit or the speed cycle semantics described in the comments. A good check is that a known pattern, such as a blinker or a glider placed at the bottom-left corner, steps through generations exactly as before. Another is that SpeedUp and SpeedDown move the label among 1, 4 and 20 as they did, leaving other label values unchanged.